The chat window's code uses names that hide what things are. The field holding the chat page's document object is called as if it were text, and it sits right beside a string that really is the page's original markup. The emoji handler's parameter is called an emoji when it is actually a URL. Several locals carry names copied from elsewhere, so a "degrade" reason describes a broadcast restart. The code should read honestly, and it should follow the app's renamed login-type method, without any change in behaviour. Misleading names make the chat-writing and clipboard code easy to misread when maintaining it.

The chat window keeps the loaded MSHTML page in a field typed IHTMLDocument2 but named DocumentText. webBrowserChat_LoadCompleted assigns it from the WebBrowser's Document. In the same step it stores the body's innerHTML in documentTextOriginal, which really is a string, and casts the document to HTMLDocumentEvents2_Event so the mouse, key and context-menu handlers can be attached. After that, the non-script write paths replace DocumentText.body.innerHTML under documentLock, and the message writer also calls scrollIntoView(0) unless stopScroll is set. Reading "DocumentText.body" beside "documentTextOriginal" suggests two strings, and that is the confusion I want gone. I'm renaming the field to ChatDocument, updating its doc comment, and updating every use in the load handler, the message writer, ClearMessages and the other innerHTML write. The party confirmation form has a field with the same misleading name, and it is being renamed to PartyDocument alongside, so the pattern doesn't linger there.

SendEmojiName takes a string it calls emoji, but its comment and its logic treat it as a URL. It splits the string on '/' to find a part containing ".png", and if nothing was used it falls back to the text after '#'. I'm calling the parameter url and the split array urlParts. The reused array stays reused for both splits, so the control flow does not move at all. What a test or manual check should pin down here is unchanged: a URL ending in #smile still yields "smile", and with no match and no '#' only a space goes into chatTextBox.

The other locals follow the same reasoning. In the font size handler, size holds the whole selected item text before it is split, so itemText fits better. In Cam2camButton_Click and the user-list click handler, the original source element is an element someone pressed, not a resource, so I'm using pressedElement and elementName. The comparisons against "Username" and "Usernote" stay exactly as they are. In the restart-broadcast handler, degradeReason is passed to app.RestartBroadcast, and restartReason says what it is. The reason string and the ServerErrorReporter.ReportError call with 636 stay untouched. In the two copy-to-clipboard handlers, a local named text exists only to be passed straight to Clipboard.SetDataObject. Rather than invent a better name for a single-use temporary, I'm inlining the Substring expressions. The arguments are identical, including the whisperIndex > 0 choice between whisperIndex and index, and the index + 1 start with length clickedText.Length - index - 1.

One change here is not optional. The app class's SwitchloginType is becoming ChooseLoginType, with its delegate renamed to match. So ChangeRateButton_Click has to call the new name, or this window won't compile. Since other files change as well, I should search the whole project for any remaining references to the old method and field names before building.

I considered leaving the field name alone and only adding a comment, since a doc comment already explains it. But every use site still reads wrong, and the comment lives far from those uses. A rename is cheap because the field is private, so its references stay inside this class. I'm also deliberately leaving other odd spots alone, such as the locks and the stopScroll logic, so this stays a pure rename with no behaviour change.

There is nothing new to unit test, because behaviour must be identical. The proof is that the project builds, and that a quick pass through the app shows the same results: chat messages render and scroll, clearing restores the original markup, emoji clicks insert the same names, copying a username or a message puts the same text on the clipboard, and the change-rate button still opens the login-type chooser.